The dataset control in PBarcode.Controls is hard to read and maintain. Its loop and counter variables carry meaningless names such as current, current2, current3, num through num4, text3, text4 and enumerator2. Anyone tracing the file listing, the "list in use" checks, the CSV and Excel column import, or the series generators has to work out what each one holds. The variables should have names that say what they hold: a file, a document, a drawing object, a column index, a row, a letter, a last row. Behaviour must stay exactly the same.

This control repeats several patterns, and in each one the local names hide what the code does. The DataSet folder listing appears in four places. Each walks directoryInfo.GetFiles() with a variable called current, or current3 in one place, and adds its Name to cmb_dataset. The save and delete paths both walk ListofDoc as current and each document's Items as current2. They compare current2.ToString() against "PBarcode.Objects.DrawBarCode" and "PBarcode.Objects.DrawText" before casting. The CSV import pairs num with num2, the Excel import uses enumerator2, text3, text4, num3 and num4, and the series generator reuses num, num2 and num3 across three separate loops.

Nothing here is a bug. The trouble is that the names tell a reader nothing. In the CSV loop it is easy to confuse which counter indexes the DataTable columns and which indexes Pass_Array. The comment explains the walk, but dataRow[num] against Pass_Array[num2] makes it hard to check against that explanation. I'll rename num to columnIndex and num2 to picked, since it counts how many wanted entries have matched so far. The break guard, the string comparison and both increments stay exactly where they are.

For the Excel path, text3 holds the last used row number as a string, so it becomes lastRow. text4 is the column letter from Pass_Array, so it becomes letter. num3 and num4 walk the one-based object[,] and become row and column. enumerator2 has no enumerator1 beside it in this method, so it becomes plain enumerator. That rename has to reach the finally block, where it is cast to IDisposable, or it won't compile. The loop bounds stay as they are: both start at 1L and run while less than or equal to upperBound or upperBound2.

In the series generator, num becomes value, since it is the double counted from Startfrom to Endto and formatted with Zero_Format. The two Barcount loops get i. Both sit in separate if blocks, so i is scoped per loop and can't clash. I need to make sure the first loop's counter isn't named i as well if that would ever put them in the same scope. As laid out, each counter is declared inside its own for statement, which is fine.

I thought about going further, for example pulling the folder listing into a helper or swapping the ToString type checks for is-casts. Both would change structure, and the ToString match is exact-type on purpose, as its comment notes. A subclass would behave differently under is. So I'll keep this to pure renames and leave the logic alone. The one real risk is a renamed variable shadowing a field or another local. file, document and drawObject should be checked against other names in their methods. There is already a local called text in the series loop and the delete path, and I'm not reusing that name. DataRow and DataColumn keep their existing names.

Since this is rename-only, no behaviour test should change. A clean build is the main check. If the import paths have tests, they should still pass. A CSV with Pass_Array {"0","2"} should put column 0's values and then column 2's into datagrid1. An Excel column "B" should yield the non-null cells from row 1 to the last used row. Deleting or overwriting a list referenced by a DrawBarCode Datasheet or a DrawText SelectedDataset should still show the message and return.